On Android, the device language, country and script are misread when the Java locale string has a variant. "no_NO_NY" yields the script "Y", and longer strings lose the country. Variants should never count as a script, so localisation picks the right language.

Today GetDeviceLanguageAndCountryAndScript splits Java's Locale.Default.ToString() on '_' and branches on the part count. With three parts it takes the third as the script after dropping its first character. That works for "sr_RS_#Latn" but turns the variant in "no_NO_NY" into the script "Y". With more than three parts it falls through to the language-only case and drops a country it could have kept. The cause is the assumption that a third part is always a '#'-prefixed script.

I'll stop keying on the count. Language is always the first part. Country is the second part when there is one. The script is the last part, but only when there are more than two parts and that last part starts with '#'; the '#' is stripped and anything else gives an empty script. This replaces the nested ternaries instead of adding another length branch, and it copes with a variant plus script in one string. Tests should cover "en", "en_US", "no_NO_NY" (empty script) and "sr_RS_#Latn" ("Latn"). A four-part string with variant and script should keep both country and script.